Pooled objects do not come back clean. A respawned instance keeps whatever rotation it had when it was despawned. When a pooled object is despawned, other pooled objects spawned under it, such as effects or triggers, go down with it and never return to the pool. Respawned characters should act exactly like freshly spawned ones.

Right now Spawn reparents the instance and resets localPosition to zero, but it leaves rotation alone. So a character that was flipped or turned before despawning comes back still facing that way. Despawn sends OnDespawned, deactivates the instance and unparents it. Any pooled child under it, for example something spawned under a tank, is just switched off along with the parent. It stays parented under that object and is never marked as despawned, so the pool loses track of it. I'll set localRotation from the prefab on spawn, next to where I already reset localPosition to zero. In Despawn, before broadcasting, I'll walk GetComponentsInChildren and recursively despawn every active child other than the instance itself that prefabOf knows about. The despawned.Contains guard stops anything from being returned twice.

Children get unparented as they are despawned during that walk. The array is collected up front, so iterating it stays valid. A test should despawn a flipped human and a tank with pooled attachments, respawn both, and check that facing, state and the pooled children come back as if new.